The dispatch tests build the dispatch window by hand from packages they assemble themselves, and they insert fake document IDs straight into the content table. So they never check what a user actually does. A user picks documents in the document list, opens the dispatch window from the ribbon, adds one more document from the context menu, and sends. The tests also miss the list's grouping by partner, the reservation held while the window is open, the reuse of an already open window, and the refusal of a document that is already in a couvert. I want a dispatch test that follows that user path from start to end.

Right now `DispatchRecordsCouvertsAndFillsOutbox` sets `AppParams.CurrentMitarbeiter` to 1 and copies content rows under made-up IDs `VS00000011` to `VS00000013`. It builds `Versandstrasse` from a list of `Paket(...)` packages and pushes the third document in through `add_doc`. It then checks that the first tree node is "1000208 - Muster AG" with two children. A second test, `MailMergeDispatchSetsStatus`, builds a mail-merge package by hand, opens the form with `ShowDialog` and checks the serial-letter status and the couvert rows. Both tests construct the form themselves, so nothing proves that the document list hands the window the right packages.

The gap is everything between the list and the window. That covers grouping the chosen documents into one package per partner, reserving them in `versandstrasse_reserviert` while the window is open, and adding a document from the list's menu into a window that is already open. It also covers a second ribbon press reusing that window rather than opening a new one, and refusing a document that already has a couvert. None of this is touched when the test calls the constructor directly.

So I want to drive the list itself. I make real documents with `db.copydoc` from `OD00000001` and `OD00000003` instead of inserting raw content rows. I start the list as employee 1 and select two documents. Then I press `ribbonButtonVersandstrasse` with `PerformClick`, find the window through `Application.OpenForms`, and assert that it is the only one and that `AppParams.versandstrassewindows_open` is set. I could keep the `Paket` helper and just add assertions, but that would still bypass the grouping I most need covered.

While the window is open, the reservation for `b` should read "1". I add `c` through `zumVersandpaketHinzufügenToolStripMenuItem` and press `ribbonbuttonpostausgang`. Afterwards `Assert.Same` must show it is still the same window. The tree should list both partners in order, and the first partner should contain `a` and `c` with their document titles. The dispatch part stays as it was, with the "B1" option on the second package. `a` and `c` must share a couvert that differs from `b`'s. Each document must pass `dbo.check_versandcouvert` and end with no reservation. Because `c` is now a copy of `OD00000001`, the byte comparison with `formular.pdf` moves to `b`, which lives in the second couvert.

The last edge case is sending an already couverted document again. I register `Ui.Answer(DialogResult.OK, "Versandstrasse")` before pressing the ribbon button so the message is captured, then select `a` and press it. The message should mention "bereits couvertiert", and `versandstrassewindows_open` must be false, so no window stays open. The new assertions need `System.Linq`, for `OfType`, `Cast` and `Select`.

The hand-built mail-merge test leaves this file. The serial-letter tests are also being moved to start from the list, and they probably cover dispatch of a generated letter there. I still need to confirm that the status and per-partner couvert checks it made are covered somewhere. I should also check whether `Paket` is still used anywhere once the constructor path is gone, and whether the list helper sets the current employee so the explicit assignment can be dropped.